In the community-rule scan, a local dictionary that caches expanded cache paths is named `roots_cache`. That snake_case name breaks the file's camelCase convention, and it suggests the cache holds roots when it really holds path expansions. Rename it so its name matches its purpose and the surrounding style, with no change in behaviour.

The scan builds a case-insensitive `Dictionary<string, string[]>` and passes it into `ExpandCachePath` with each root, the rule's `RelativePath` and the token. Everything else around it is camelCase (`seen`, `groups`, `earlierGroups`), so `roots_cache` stands out. Its name is also misleading: the values are expanded directory arrays produced for a root plus relative path, not the roots themselves. Calling it `expansionCache` describes what it stores.

This is a rename only. The comparer, the type and the single call site stay the same. I check that no other reference to the old name remains in the method, since a leftover would stop the build. The dictionary is local, so nothing outside the method depends on the name. No new test is needed; the existing scan tests should pass unchanged and confirm that the grouping and skipping behaviour is the same.